Importing the ERP CSV backfills any empty date field with the current time. So an employee who had no start date or end date comes back dated to the moment of import. Empty dates in the file should stay empty after import, so imported records keep their real history.

The importer maps each CSV line after the header to a T_ERP_DATA. For StartDate, EndDate and PayementDate it wraps the result of DateTime.TryParse in a nullable, falling back to DateTime.Now. The export writes a null date as an empty field, which never parses, so every missing date becomes "now". Employer already gets this treatment, since an empty string maps to null. The dates need the same kind of fix: when TryParse fails, return an empty DateTime? instead of a default time. I'll keep the TryParse path rather than matching on an exact empty string, so any unparseable value also becomes null. That seems better than a made-up date.

The comment above the mapping describes the "current time" behaviour, so it needs rewriting. In the existing import test, I'll add a query against T_ERP_DATA for M001 that requires StartDate to be non-null and EndDate to be null. That confirms real dates survive and empty ones stay empty.